Clan activity such as a clan being founded or a store purchase is meant to reach the Discord bot. Today nothing checks that these events arrive in the order they happened, carry the right text, and reference the same clan. Nothing checks either what happens when the bot is down. Events produced during an outage should be kept on disk and delivered once the bot returns, not silently lost, so Discord reflects what actually happened in game.

The existing bot tests in this class cover the linking flow, for example the "Type the 6-digit code" prompt. They do not cover the feed of clan events to the bot. I want two end-to-end tests. The first creates a clan "WOLF", grants Hacksilver through the console, and buys banners at the store. It then expects the bot to receive "clan.founded" followed by "store.purchase". The Seq values must increase, the ClanIds must match, and the purchase text must read exactly "Host bought Clan banners at the clan store for 1500 Hacksilver." Pinning the exact text and ordering catches both formatting drift and reordering in whatever queue sits between the server and the bot.

The second test covers outages. I start the bot, remember its port, dispose it, and create a clan. After a few seconds of real time the event must be in a Midgard.outbox.json file under BepInEx/ClanWars/discord in the server folder. Then I bring a new Bot up on the same folder and port. It should receive exactly one "clan.founded" event, with the text "The clan [WOLF] Wolves was founded by Host.", and the outbox should stop containing it. Requiring a single event guards against duplicate delivery on retry.

Both tests wait for delivery with RealTime and a predicate instead of fixed sleeps, so a slow retry is not mistaken for a failure. The test host also needs a spawn point for clan founding and store flows to work. I'm probably going to register a StartTemple location at the origin in ZoneSystem and add a bronze stamina trinket item to ObjectDB.